The CMake editor's variable completion and hover tooltips still read project variables and the built-in CMake reference data through the old CMake project and CMake data APIs. The project model now exposes its CMake cache as plain key/value entries, and the CMake reference data comes from the shared known-data-files loader. The editor should use these current sources. Completion should still offer project variables with a "NAME = value" tooltip, fall back to set() names when there is no project, and list built-in variables and commands. Hovering a variable should still show its value.

The completion source has two places that read variables from the project: the variable completion branch and `LocateSource`, which builds the hover text. Both call `TryGetProjectForCMakeFile(_FileName)`, cast the result to `CMakeProject` and call `GetVariables()`, which returns a `CMakeVariableSet`. They then walk `GetAllVariables()` and read `Identifier` and `Value` from each entry. The built-in variable list and the command list come from `CMake.Default.TryGetCMakeData()`. I want the project side to read `CacheEntries`, an array of `BSPEngine.PropertyDictionary.KeyValue`. I want the reference data to come from `KnownDataFiles.CMakeData.Value`, so this file uses the same sources as the rest of the extension. Other parts of the code base are being moved to newer host APIs in the same pass, for example `AppHost.BeginInvoke` in the Clang project manager.

This is mostly a change of types, but I need to keep the behaviour the same. The null check on the project result stays as it is. A missing project, or a project that is not a `CMakeProject`, still yields null, and completion then falls back to names assigned by set() calls in the current file. The completion item is still built from the prefix, the name and the suffix. The filter text is still the bare name, and the tooltip is still "name = value", now taken from `Key` instead of `Identifier`. The built-in variable and command blocks keep their null checks on `allData` and on `BuiltInVariables` and `Commands`. So if the data file cannot be loaded and `Value` comes back null, nothing is added and nothing throws. I should still check whether `KnownDataFiles.CMakeData.Value` can throw while loading instead of returning null.

The hover path has a trap. The existing comment says `FirstOrDefault` returns a default struct when nothing matches, so a null name means "not found", and the check on `variableData.Key != null` relies on that. It only holds if `PropertyDictionary.KeyValue` is a value type. If it were a class, `FirstOrDefault` would return null and reading `.Key` would throw a NullReferenceException on every hover over an unknown name. I need to confirm it is a struct before keeping that pattern and the comment. If it is a class, the check should be on the entry itself. The match lower-cases `Key` with `?.` and compares it to `variableName`, which is probably already lower-cased earlier in the method. A null `Value` still prints as "(undefined)". In the completion tooltip a null value simply becomes an empty string after concatenation.

I considered keeping a small adapter that turns cache entries back into a `CMakeVariableSet`, so the loops would not change. But that keeps the old type alive only for this file, and the key/value array is already as easy to iterate. Using the array directly is simpler. One meaningful change is that cache entries may not be the same set of names as the old variable set, so the completion list could gain or lose names. That is acceptable, because the cache is what the project model now treats as its variables.

Tests should cover four cases. Completion inside `${...}` with a loaded project should list each cache key, with "KEY = value" as the tooltip and the bare key as the filter text. Without a project, it should still offer set() names and built-in variables. At top level, away from "(", command names should still appear. Hovering a variable should find it regardless of case and show "Key = value", or "Key = (undefined)" for a null value. Hovering an unknown name should return no tooltip and must not throw.